The routine that reads a font file to work out its style returns nonsense. Bold, italic, underline and strikeout fonts come back with FontStyle values that do not match what the font actually is, so text is drawn or chosen with the wrong style. The detected style should reflect the font's real italic, underline, strikeout and bold flags, so that styled fonts are handled correctly.

Right now the code finds the table record, skips the checksum, reads the big-endian table offset, seeks 50 bytes past it, reads a big-endian 16-bit value, and casts that number straight to FontStyle. That is wrong in two ways. The style flags live in fsSelection, which sits 62 bytes into the table, not 50. And fsSelection's bit layout is not FontStyle's: bit 0 is italic, bit 1 underscore, bit 4 strikeout and bit 5 bold. A plain cast turns these into unrelated or undefined enum values.

So I'll change the seek offset to +62 and build the result by hand. I start from FontStyle.Regular and OR in Italic, Underline, Strikeout and Bold when masks 0x01, 0x02, 0x10 and 0x20 are set. I ignore the other bits, such as negative, outlined and regular, because FontStyle has no equivalent for them. The record lookup and the reader.Close flow stay as they are. I should update the comment to match. A test should feed fonts with known fsSelection values, such as a bold-italic face and a plain one, and check that the exact FontStyle combination comes back.